The attendance schedule grid decides whether to translate a statistic item's name by comparing `item_type` against a bare `0` in four places. These are the exception and temporary-shift cell text and their tooltips, in two rendering paths. Nobody reading this can tell that `0` means "system-defined item". If the numbering of item types ever changes, these checks will silently disagree with the rest of the code. Please make these comparisons express their intent by using the named item-type value for system items. On-screen behaviour must stay exactly as it is now.

Today, each of the four places builds `itemName` the same way. If `statisticItem.item_type == 0`, it looks up a resource key made of `"pc_"` plus `item_desc` through `crm.GetString`, falling back to `item_desc` itself. Any other type uses `item_desc` as stored. Two of these sit in the first rendering path, which handles the exception row and the temporary-shift row style list. The other two sit in the second path, which also feeds `AddNewShowToolTipStr` for exceptions and temporary shifts. The comment above the first one already explains the rule in words ("item_type 0 names are translated…"), which shows the literal on its own is not self-explanatory.

The problem is readability and drift, not a bug. `0` is a magic number standing for "system" statistic items, whose descriptions are keys into the resource table rather than user text. I plan to compare against `(int)StatisticItemType.system`. Since nothing else in the project is changing, that enum and member probably already exist, and other code likely uses them for the same meaning. Before relying on that, I still need to check that `StatisticItemType.system` really has the underlying value 0. Otherwise this turns a pure cleanup into a behaviour change, and system items would stop being translated. I also need to confirm the enum is reachable from this file's namespace and usings, and that `item_type` is an `int` so the cast compiles cleanly.

I could instead pull the whole ternary into one helper that takes a statistic item and returns its display name. That would remove four copies of the same expression. But the request is narrowly about naming the constant, and a helper would be a broader refactor of this file. Keeping each expression in place with the named value makes the intent clear and keeps the change easy to verify. The leftover duplication is worth noting for later.

I am not changing any edge-case behaviour. Null handling stays as it is: the temporary-shift branches still guard `tempShift.statisticItem != null`, while the exception branches dereference `exception.statisticItem` directly, just as now. The resource fallback still returns `item_desc` when no `"pc_"` key exists, and non-system types still bypass translation. The explanatory comment still describes type 0, which remains accurate. I may reword it to say "system" so it matches the code.

A test should show that nothing changes. A system-type item whose description has a `"pc_"` resource entry should display the translated string, both in the cell text and in the tooltip, in both rendering paths. A system-type item with no resource entry should display its raw description. A non-system item should display its stored description even when a matching `"pc_"` key exists. A small check that the `system` member's integer value is 0 would catch any future renumbering.